When a boss counter payload carries more than one key, parsing the damage info fails. This happens both in the dictionary-based parse of `damageinfo["boss_counter"]` and in the protocol path over `bossCounterCommands`. All counters are meant to be stored under key 8, which is where the raid attack phase looks for them. The second key makes the code add key 8 again, and that throws. Instead, counters from every key should end up together under key 8, in arrival order.

In both parsing paths, each incoming key gets its own fresh `Queue<Command>`, and that queue is then stored with `m_bossCounter.Add(8, counterQueue)`. The key the data arrived with is ignored. With exactly one key this works. With two or more, the second `Add` hits a key that already exists, and a dictionary `Add` throws on duplicates. If `m_bossCounter` already held key 8 before the loop, probably from an earlier parse, even the first key would throw. I could catch the error or switch to the indexer alone. The indexer alone would silently keep only the last key's counters, and the earlier ones are still needed.

So in each loop I'll reuse the existing queue under key 8 when there is one, or start a new one otherwise. The commands get enqueued onto that queue, and the result is written back with the indexer. This keeps insertion order across keys, in whatever order the dictionary enumerates them. It also means counters already sitting under key 8 get appended to, not replaced. I need to check whether `m_bossCounter` is cleared between parses, since a missing clear would now let stale counters pile up. Tests should feed two keys through each path and check that key 8 holds every command in order, with no exception.